The translated-name cache lookup in GetName uses throwaway local names. The per-culture dictionary is called "dictionary" and the cached or translated type name is called "input", though nothing is input. This makes the cache logic harder to read. Rename the locals so they say what they hold, with no change in behaviour.

GetName keeps a two-level cache keyed first by CultureInfo, then by the type's FullName. It tries to fetch the inner dictionary for the culture and calls TryAdd on a miss. It then reads the indexer, so threads racing on a new culture all end up sharing the instance that won the add. If the type name isn't cached, it translates the name through CoreUtilities.GetTranslatedNameFromType and writes the result back, and the last writer wins. The locals "dictionary" and "input" hide these roles. I'll rename them to cultureNames and name. This is part of the same tidy-up as the vague locals elsewhere in this layer.

I'm deliberately not restructuring the code, for example into GetOrAdd, because the existing comments describe the racing behaviour exactly, and a pure rename keeps those comments true. Nothing outside the method refers to these locals. A test should still check that repeated calls for the same type and culture return the same name, and that different cultures are cached separately.